The C# proof-of-concept host extension no longer matches the managed SDK it is meant to demonstrate. It still uses older argument names and enum members for provider-aware file reads, focused-item lookup, context-menu command state, custom-command arguments, script-function errors, and legacy and session configuration. Because this sample is the reference that extension authors copy from, it has to build against the current SDK, use its current names, and keep the same behaviour and acceptance checks it has today. Its explanatory comments should also match the names the code uses.

Right now the extension calls the SDK with names that the current API no longer offers. It reads a preview with `ReadAllBytes(info.Path, maxBytes: 1024)` and asks for the focused item with `resolveFullPath: true`. For non-matching commands it builds `ContextMenuCommandState(false)` with one argument. It pulls custom-command arguments with `out CustomCommandArgument?` and rejects a bad script-function signature with `ScriptFunctionError.InvalidParameterDataType`. On the configuration side it passes `writeWhenMissing`, `refreshInMemory`, `protect` and `protected_`. The sibling samples are being moved the same way: `Canceled` instead of `Cancelled`, `NotHandled` instead of `Unhandled`, renamed progress and file-property members. So the cause is probably an SDK surface rename, and this file simply lags behind it.

I could add compatibility overloads or aliases to the SDK so the old spellings keep compiling. But this code exists to show authors the real API, and teaching deprecated names defeats that purpose. So I will update the call sites to the current names: `maximumBytes`, `fullPath`, `create`, `force` and `history`, plus `ScriptFunctionError.InvalidParameter`. I will also fix the comment that names the error, so it does not drift from the code.

`ContextMenuCommandState` apparently no longer takes a single argument. I will pass three `false` values. The nearby comment talks about being shown and about a checked state, so the three flags are probably visibility, enablement and checked. I still need to confirm the parameter order, so that an unrelated command stays hidden, disabled and unchecked exactly as before.

The `CustomCommandArgument?` change needs care. If the type is now a value type, a nullable out variable would be `Nullable<T>`. That would not bind to `TryGetValue`, and `requestedUpper.IsTrue` would not compile. Dropping the `?` fixes both. The control flow does not change: a missing TEXT still returns code 87. UPPER is still only read after `TryGetValue` succeeds, so a default struct on the false path is never used.

The configuration renames worry me most, because a renamed boolean may carry a different meaning. `writeWhenMissing: true` to `create: true` looks like the same intent. The acceptance check right after it still expects `IsChanged` after a first read of 0, and that check only holds if create still writes the default. `refreshInMemory: false` becoming `force: false` is not obviously equivalent, so I need to check what `Save` does with `force` on the UI-thread post. The flush should still happen even if nothing changed. The session calls switch from `protect`/`protected_` to `history`, with `false` everywhere. Setters and getters use the same flag, so the round-trip still compares like with like. I should still confirm that `history: false` stores the value where the matching getter looks.

For tests, the acceptance run should still log a non-zero preview length. It should show the legacy count marking the config as changed on first run, and report `session round-trip=True`. The custom command should return "AB|C:\x" for TEXT "ab", UPPER true and path C:\x, and code 87 when TEXT is missing. The script function should return `InvalidParameter` for any shape other than number, string and array. The context-menu state for any command other than `InspectPanelsCommandId` should have all flags off.